When the host runs the "online" command, the main menu builds the local lobby as well as the network lobby. The UI's Lobby state then reads the portal state of the wrong gate. Online players also cannot start the arena, leave the room or send a Remote Play invite from the Lobby state. The online menu should have exactly one lobby, and its gate should drive the UI.

Right now AddToMainMenu always creates a GameplayConfigManager, a SpawnManager and a manager with its own Gate and Cuves. It then points s_gateReader.TargetAnimator at that gate, whose AllPlayersInPortal the UI's Lobby state reads. The online menu builds a second lobby with a gate made through Build.Child and Animated, so nothing ties the gate reader to it. In online mode I want AddToMainMenu to return early based on HostGame.Options?.Command. I also want binding the reader to be part of creating the gate, so I move that assignment into Gate() and make Gate() internal. The network lobby can then call Lobby.Gate() and get the same position, collider and reader binding, instead of me copying the wiring. The null-conditional matters because Options may be unset when this runs.

On the UI controller, Lobby needs a transition to LoadArena on UiController.Play. The BackInput and AlternativeInput transitions that menu has should also apply from Lobby. The reflection sweep that nulls static delegates in HostGame is being dropped at the same time. Whether anything still relies on it needs a look. A test should run the online command and check two things: there is one Gate, and the gate reader targets it. Play from Lobby should reach LoadArena.